The reports window view model has no parameterless constructor that sets its state up. As a result, its players repository, player dialog, report collections, refresh command and saved cash/tournament selection are never initialised when the window opens. Opening the reports window should produce a fully working view model: refresh works, the last tab choice is restored, and auto-imported hands are picked up.

Today ReportsWindowViewModel declares members such as playersRepository, PlayerDialog, CashReports, TournamentReports, RefreshCommand and IsCashReportsSelected. It also has IsRefreshRequiredPredicate and handlers OnRefreshed and OnHandRecieved. Nothing wires them together at construction, so bindings would hit nulls and the window would never react to auto-imported hands. The sibling view models need the same fix: the sessions window, ReportViewModel and the report filter state view model are all getting constructor initialisation.

I am adding a public parameterless constructor. It resolves PlayersRepository from Workflow and creates the player dialog with this as its owner. It creates the two empty collections and builds the RelayCommand gated by IsRefreshRequiredPredicate. It restores IsCashReportsSelected from ConfigReports.I, and it subscribes to Import.HandAutoImported via the event aggregator. Order matters: the collections and command must exist before IsCashReportsSelected is assigned, because its setter probably touches them. A test should construct the view model and assert that the collections and command are non-null, that the selection mirrors config, and that publishing HandAutoImported reaches OnHandRecieved.